The AngleMath helpers have single-letter names (a, b, c, d), and several of them are overloads with unrelated meanings. Call sites, such as the real-time scroll offset math, are hard to read and review. They should read clearly at every use, with chart behavior unchanged.

In the real-time scrolling branch, dataOffset and the first-step remainder are both computed with AngleMath.d, applied to an offset divided by absStep. From the call sites, d acts as a floor and c as a ceiling, and both are probably tolerant of small floating-point error. The same letter also covers unrelated jobs: b converts degrees to radians in one place and normalizes an int angle in another, while a builds a square grid, converts radians to degrees, computes an ellipse angle, or measures a distance. Comments at each call site would not fix this, because the overloads stay ambiguous. So I am giving each helper a distinct descriptive name, such as TolerantFloor, TolerantCeiling, DegToRad, NormalizeDegrees, EllipseAngle and GetSquareGrid.

This is a pure rename, and the arithmetic must stay identical. Here, d becomes TolerantFloor in both expressions. Every other caller across the project has to move in step, including the axis zoom rounding, the log and decimal scale rounding, the label hit-testing, the pie and cone angles and the marker rotation. Any missed caller should probably fail to compile once the old names are gone, but each still needs a look. A test should pin down the commented example: with offset 7, label offset 0 and step 5, dataOffset is 2 and step grows by 3. It should also cover an offset that is an exact multiple, where the remainder is 0 and step is left alone.